Pressing OK in the Binning dialog does not work for a pick-and-place file that has no description column (only part ID, part number, side, X, Y and bin). Such files are common, so OK should go through and produce the placement list as usual.

The Binning dialog builds the placement list when OK is pressed. That path probably assumes every row has a description, for example by looking up a Description column or reading a value that is never set. A CSV without that column then makes OK fail instead of producing `PickNPlaceListItems`. I don't want to reject such files at load time or force users to add a dummy column. Many exports simply lack descriptions, and nothing in binning needs them. So I'll treat a missing description as empty wherever binning, grouping or display reads it. I still need to check the other places that touch descriptions, such as the unique-items list and any sorting or comparison, so they handle empty or null the same way.

The test loads a minimal CSV with `FileTests.Load`: R1 in bin 1 and C1 in bin 2. It shows `Binning`, clicks `butOK`, and asserts the items come out as "R1 000" and "C1 001". That pins down that OK completes and that placement indexes follow the bin order.